The leaderboard screen has four tab buttons: rating, army, prestige and stars. The stars tab is only half tied into the tab switching. Opening army or prestige leaves the stars button looking pressed, and the stars tab can't be picked again from those tabs. Opening stars leaves prestige stuck the same way. The default rating setup ignores stars entirely. Switching between any two tabs should always leave exactly one button highlighted and unclickable, the active one, while the other three stay clickable and unpressed. Without that, the tabs look and act inconsistently.

Each tab handler sets the shared visual state with two chained assignments. The first sets the active button's keepPressed to true and turns ShouldReceiveInput on for the others. The second turns off keepPressed on the others and ShouldReceiveInput on the active one. The army and prestige handlers only list rating, army and prestige, so starsButton's keepPressed and ShouldReceiveInput are never reset there. The stars handler lists rating and army but not prestige. The rating setup near _numPage = 0 and the leftSwitch.Tap wiring also leaves stars out. The stars button was probably added after the other three tabs, and these lines were never extended to cover it.

The smallest consistent fix is to make every one of the four places name all four buttons. The active one gets keepPressed true and ShouldReceiveInput false. The other three get ShouldReceiveInput true and keepPressed false. I could pull this into a helper that takes the active button and loops over a collection. That would stop this kind of drift, but it changes the shape of code that is written as chained assignments everywhere else. Keeping the chained style keeps the change local and easy to check by eye, so I'm extending the existing chains rather than refactoring.

The armyHelpButton.IsEnabled lines, the _numPage reset and the ConfigureCoroutine calls with "army", "prestige" and "stars" stay as they are; only the button states change. Each handler starts with an early-return check before touching state, and that check stays untouched too. I should probably search the rest of the file for other places that set keepPressed or ShouldReceiveInput on these buttons and see whether they also miss stars. Initial scene setup and the return-to-rating path are the likely spots.

A test should step through every transition between the four tabs, starting from the rating default. After each step, exactly one button should have keepPressed true and ShouldReceiveInput false, namely the selected tab, and the other three should be the reverse. The key cases are army to stars, stars to prestige and prestige back to stars, since those were the broken ones.